The main city dealer (main order 13) has no handler for sub order 011, so area update responses from the game server are dropped instead of processed. The client needs to handle them so city area state stays in sync with the server.

GSMainDealer_013_MainCity calls its base with (13, 13) and registers sub dealers for each sub order up through 013, skipping 011. Its own summary comment even says sub order 011 has no handler. An incoming 013/011 message therefore finds no registered dealer. The handler class for the area update response, GSSubDealer_013_011_UpdateAreaRes, is the piece that fills that slot. I register it in the constructor alongside the others, between 010 and 012, to keep the numeric order. The base range already covers 13, so that argument doesn't change.

The doc comment has to lose the sentence about 011 having no handler, since it would become false. The main category 1 dealer gets a matching addition for sub order 017, and its comment's count changes from sixteen to seventeen. A test should dispatch a 013/011 message and confirm that the new dealer receives it, and check that 010 and 012 still route correctly.